Jumping should push the player with exactly JumpForce straight against gravity, whatever the gravity vector's length. The jump code should also leave the physics component's Gravity untouched, and it must build against the project's current vector API.

In Enter, the jump state zeroes the fixture friction and then applies a single linear impulse of JumpForce along the negated, normalised Gravity of the PhysicsComponent, at the body's position. The normalisation comes from calling Normalize() on Gravity itself. Depending on how that vector type defines the method, it probably either normalises in place or does not return the unit vector this expression needs. An in-place normalise would quietly change the stored gravity. The comment promises that gravity's length does not affect jump height, and it assumes gravity is only read here.

Other code around the player states is moving to new names, such as the Left and Right facings from Ralrarex.Data, so I'm switching to the static Vector.Normalize, which returns a normalised copy, and leaving the rest of the impulse alone. Normalising a zero gravity vector still needs a look. A test should check that a jump under a long and a short gravity vector gives the same impulse, and that Gravity is unchanged afterwards.